On the service-dependent rate form, saving a second time after a failed or rejected save sends stale data: the surcharge services list and the rate tiers keep whatever was built on the first attempt, so user corrections are lost. Separately, removing a charge-calculation tier while creating a new rate flips the form out of add mode, so the new rate is treated as an edit. Retries should always send the current services and tiers, and deleting a tier during creation should keep the form creating a new rate.

Right now the save path calls GetSurchargeService and adds the resulting table to this.DataSource only when no "Services" table exists yet. The rate tiers table built for the save, renamed "RateTier", follows the same add-only-if-absent pattern. If the first save doesn't complete and the user edits and saves again, the old tables remain in the DataSource and the freshly built ones are thrown away, so the request carries the first attempt's content. The existing comment even says the second save keeps the first list, which is exactly the behaviour being reported.

The fix is to replace rather than skip: if "Services" or "RateTier" is already there, remove it by name and then add the new table. I prefer this over clearing rows and re-importing into the existing table, because the new tables come from their own builders and may differ in schema; swapping whole tables is simpler and matches how they're created. I'll rewrite the comment to say the table is replaced on each save. The "SeasonalRate" handling that follows I leave untouched.

In the tier delete handler, base.FormMode is set to AppConstants.MODE_DELETE unconditionally, and save treats that mode as an edit, routing through EditServiceDependentRate. For a rate still in MODE_ADD there's nothing to edit yet, so I'll only switch to delete mode when the form isn't in add mode. A test should save twice with a change in between and check that the second request holds the new services and tiers, and that deleting a tier in add mode still creates a new rate.